The remote task runner's worker thread is unreliable. The last task in the queue never runs. When the next task in the queue has the same action, the current one is dropped, and when it does not, the task after it gets dropped without ever running. The queue is touched from the caller's thread and the worker thread with no coordination. Stop also cannot end the loop, so the thread keeps running after shutdown. Queued remote work should execute predictably, run one at a time, and end cleanly when stopped.

Right now the worker loop only does anything when `_taskQueue.Count > 1`. A single pending task sits there until something else arrives, so the final task in any burst never runs. When it does act, it dequeues the current task and peeks at the next. If the methods differ, it runs the current task and then dequeues again, which throws away the next task unexecuted. If they match, it drops the current task, which is probably meant as coalescing of repeated calls. On top of that, `Enqueue` and the worker use a plain `Queue<T>` from two threads with no lock. The loop condition only checks that `remoteRecognizerEvents` is non-null, and that never changes, so `Stop` just waits up to one second in `Join` and the thread keeps running.

I'll keep the coalescing idea but fix the logic. Under a lock on `_taskQueue`, I dequeue one task if any exist, then decide to run it when the queue is now empty or the next task's method differs. The action itself runs outside the lock, so a slow remote call doesn't block producers, and `Enqueue` takes the same lock. I'd rather keep the lock than switch to a concurrent queue, because the dequeue-then-peek decision has to happen as one step.

For shutdown, a volatile flag that `Start` resets and `Stop` sets, checked in the loop condition, lets the thread exit on the next iteration. Tests should check that a single queued task runs, that back-to-back same-method tasks collapse to the last one, that alternating tasks all run in order, and that the thread exits after `Stop` when no long task is running.